When a repository format step fails, the performer records the failure but does not stop. A device that does not support Format still goes on to attempt formatting. A failed format can leave the repository connection open or carry on into later work. Failures should end the step cleanly, with the connection closed, so nothing runs after a reported failure.

Today, when the device does not support Format, the code logs a non-recoverable error and calls FailExecution(completionOfficiallyDone), then falls through. It goes on to get the IDataRepository from the Broker and tries the format anyway. The first catch around formatting calls FailExecution(completionInternalError) and also continues into the next try block. The later catch, for user-recoverable errors, returns but never closes deviceRepositoryConnection. FailExecution only reports the failure; it does not end control flow, so each failure path needs an explicit return.

I am adding a return after the unsupported-device failure, since no connection exists yet at that point. In both catch blocks I close the connection before returning. In the later catch, the close is wrapped so that a failure there is only logged as a warning and does not hide the original error. The finally block after that try still needs a look, to make sure it does not also close the connection and cause a double close. Tests should check three things. An unsupported device never reaches the broker. Each format failure closes the connection exactly once. No work runs after FailExecution is called.